A brand-new player who boots straight into the world overview gets no music and no sound effects. The player's tracking settings treat both music and sound effects as off until someone turns them on, so Master Audio comes up with playlists and the mixer muted. A first-time player should hear the game by default, and the audio settings should only be off when the player has chosen that. We also need a test that a new player reaches the world with audio on, and that a saved "music off" choice survives a new sign-in.

At present a freshly built PlayerTrackingItem has a constructor that sets nothing. So sfxActivated and musicActivated hold their field defaults, which for booleans is false, and the isset flags are not marked. My guess is that the world boot reads these tracking flags and applies them to MasterAudio. If so, a new player lands in the world with PlaylistsMuted and MixerMuted both true, and the world is silent until they find the settings.

The fix belongs in the data type's constructor. There, both _sfxActivated and _musicActivated start as true, and __isset is marked for each. I mark the isset flags too so the defaults are treated as real values. They are then written out on save and not skipped as unset. I considered having the boot code treat a missing value as "on". That would spread the default across every reader of these flags. Putting the default on the model keeps it in one place. Read still overwrites the fields with whatever the server stored, so a player who saved "off" keeps "off".

That last point is the edge case I most want covered. The existing sign-in test sets MusicActivated to true before saving and then asserts it is true after signing in again. Once the default is true, that assertion would pass even if the value was never saved. So I am flipping the test: it sets the flag to false, saves, and expects false on the new player. That shows an explicit false comes back from the server and is not replaced by the new default.

For the new test I start a GameRun and register a MasterAudio object that survives scene loads, the way the audio scene would. Then I enter the world and run the boot as WorldOverview. I listen on the Messenger for a BootEvent of type BootCompleted and wait up to 3000 with EngineLoop.RunUntil. Once boot completes I assert that PlaylistsMuted and MixerMuted are both false. The test needs the Events namespace imported for BootEvent.